Two Eurocode 3 checks give wrong answers. For class 3 and class 4 sections, the (6.42)/(6.43) check reports only the axial term. It ignores both bending terms, so a section under biaxial bending can pass when it should not. Separately, the equivalent moment factor Cm for a point load case uses the UDL formula. The class 3/4 check should sum all three terms, and Cm should follow the point-load expression.

In the class 3 and class 4 branches of cEurocode3_2005_Run, sumIRs is set to mCC.ir21 alone, and page 2 shows only that one value. EN 1993-1-1 (6.42) is the sum of the axial term and the My and Mz terms. I will use ir21 + ir22 + ir23 for the reported ratio and show "ir21 + ir22 + ir23 = sum" across lbl_res_6 to lbl_res_9. The final mCodeCheckPassed test has its own ElseIf on mCC.ir21 for class 3 and above, so it has to use the same sum. If I changed only the label, the pass/fail result would still disagree with what is displayed. In frmCm_EC3_2005, the non-UDL branch repeats 0.1 − 0.8·αs. I believe the point-load expression there should be −0.8·αs. I have not checked whether any other branches of that form have the same copy-paste error.

For tests, I will take an IPE 360, thin its flanges to 7 mm so it classifies as class 3, and apply My = 80 and Mz = 10 with zero axial load. I will assert that SectionClassUsed is 3 and that lbl_res_9 reads about 0.48. The old code would show near 0, which makes the test discriminating. The Cm test should add a point load with Ms = 45 against Mh = −60 and expect Cm = 0.60. An RHS member test probably needs C1 set explicitly, because the EN 1993-1-1 run stops when C1 is at or below 0.5.